On machines where the Windows user32 library is unavailable, the master telephone form opens largely empty: the keyword and location combo lists and the incident list (Einsatzliste) are never filled, and no error is shown. The form should still load all its data there. Only full-row selection and header images in the incident list may be missing.

Right now the form's initialisation sets up the prio image list and then immediately sends two raw Windows messages through SendMessage. One turns on full-row selection. The other fetches the header handle with LVM_GETHEADER and hands it imglstPrio via HDM_SETIMAGELIST. All of this sits in one Try whose Catch is empty. Where user32 cannot be loaded, the first SendMessage throws. Control jumps straight to the Catch, so EinsatzStichworteLaden, OrteLaden and the later UpdateTELEinsatzliste work never run, and nobody sees why.

I will move both SendMessage calls to the very end of the Try, after the edChangedTELeliste bookkeeping and UpdateTELEinsatzliste. A failure there then only loses the cosmetic tweaks. I could give them their own Try or check the platform first. But the existing Catch already swallows the error, so ordering alone is enough and adds no extra branches. I'll add a comment explaining why the calls come last, so nobody moves them back up. While I'm there I'll write the numeric arguments as UInteger literals, probably to match the declared SendMessage parameter types. That declaration still needs a look. A test should pin down that the combo lists and incident list are populated even when SendMessage throws.